Several names in the translation code no longer say what they do. The view model method that starts the translation run is called `getString`, a completion helper takes a `line` argument, and a local in the result dialog's Click handler is called `textProperty_`. I want them renamed so the code reads honestly, with no change in behaviour.

Today the view's send handler sets `IsLoading` on the `SendAfterConfirmTransVM` DataContext and calls `getString()`. That method checks whether any of YouDao, DeepL, Google, Gpt5Mini or Gemini is selected and starts the translations, so the returned string only reports the outcome. The name hides that it kicks off the work. I'm renaming it `StartTranslations`, which says what it does. I'm not splitting it into a starter and a separate status getter, because the caller still tests the returned string against "" to decide whether to clear `IsLoading`.

In the Click handler, `textProperty_` echoes the `textProperty` name it is looked up by. I'm calling it `resultBox`. The `line` parameter of `TryCompletion` is passed to `CompletionJson` and becomes `route`. Other callers of `getString` probably exist and still need a search. Since nothing about behaviour changes, a test should show that the same empty or non-empty result comes back for the same provider flags.